Clicking a sync or async antenna mode radio button on the advanced options form changes the model's mode, but data bindings and listeners do not see the change. Clicking a button should update the model visibly, so that the screen and anything watching the presentation model stay in step.

The sync and async antenna radio buttons are bound with DataSourceUpdateMode.Never. Their click handlers parse the button's Tag into an AntennaModeEnum and call ChangeSyncModeAntenna or ChangeAsyncModeAntenna with only that value. Those methods set exactly one of five flags. With raiseNotifyPropertyChanged true, they go through the virtual IsSync/IsAsyncAntennaModeSetToX properties. Otherwise they write the backing fields directly. The one-argument call probably takes the field path, so PropertyChanged never fires. Because these handlers are the only route from a click to the model, a click updates the fields silently and the bindings never refresh. The constructor already passes true, so it already goes through the properties.

I am passing true from both handlers instead of switching the buttons to a two-way update mode. That keeps the single-flag logic in one place. At the same time the enum members become Antenna1 through Antenna4 and All, replacing Radio01 through Radio04 and None, which means the Tag strings on the buttons probably need a look. Raising notifications from the handler may refresh the bindings and fire the click or check events again. I need to confirm that the setters do not loop or toggle the state back. A test should click each button and assert two things: exactly one flag is set, and PropertyChanged is raised for the changed flags.